The main menu scene the test host builds has a settings page with only a closed graphics section holding the VSync toggle, Apply / Cancel buttons that sit on the graphics page alone, and a plain close button. The other settings categories (game and difficulty, audio, key bindings, language) are missing, as are the graphics pickers, the save-or-discard popup and the New Game+ prop. Tests therefore cannot drive those features through the entries a player actually uses. The host scene should carry all of them, wired the way the game wires them, so those behaviours can be tested end to end.

Right now the menu build makes the camera, panels, props, character creator and quit popup. The settings page gets a generic close button, a graphics child that starts inactive with a VSync toggle, and a confirm object under graphics with Apply and Cancel buttons. There are no category buttons, no UISettingsMenu, nothing tagged for the unassigned-key warning or the settings-change confirmation, and no New Game+ prop. So a test can reach VSync and nothing else.

The settings behaviours depend on structure the scene doesn't have yet. UISettingsMenu.Awake looks up the key warning and the save-or-discard popup by tag, and it expects a UISettingsButton per category. Each button shows its section, or the popup when changes are pending. Apply and Revert to default act on the category a section recorded when it was shown (UISettingsRefreshSection), so the confirm buttons belong on the settings page itself, not inside graphics. Closing should go through UISettingsCloseMenu with isSettingsMenu set, so leaving with pending changes asks first.

I'll build real components and hook them up with persistent listeners instead of calling their methods from tests, because the point is to exercise the player's path. A small Picker helper covers every UISettingsSelect: Previous and Next buttons plus a TextMeshProUGUI value. The graphics page gets resolution, display mode, shadow quality and distance, rendering details, anti-aliasing and an SSAO toggle, since reverting graphics to defaults probably looks each of them up. Game settings are a UISettingsGame picker with the camera, map and tooltip toggles. Audio gets one slider per channel, each with a UIAudioSliderUpdate whose isUI / isAmbiant / isMusic flags match the channel, hooked to SliderValueChange. Keys need a row prefab rather than live rows, because UISettingsKeys.Start clones keyTemplate. On that row the input field's select, value-changed and deselect events go to OnClick, OnValueChanged and OnDeselect. Language is a UILanguageSelection picker.

Edge cases: every section must start inactive and be opened by its button, or the recorded category would be wrong. The popup starts inactive and sits under the tagged ConfirmSettingsChange object. The New Game+ prop needs a BoxCollider and a CustomMouseEvents with ignoreMouseClickOnLoad off, so its click reaches StartNewGamePlus. It also needs its art list and the resume art it replaces, because UISettingsNewGamePlus toggles them depending on whether the last save finished the game. I still need to confirm the tag list has KeyWarningUnassigned and ConfirmSettingsChange.

Other things have to move with this. Both the menu camera and the player camera need a post-process volume, probably so the SSAO and anti-aliasing settings have something to act on, which means an AddPostProcessVolume helper in the shared host file. The difficulty picker needs real levels, so DifficultyLevelManager should be filled from a DifficultyLevels resource. Achievements need their SteamworksSO. Tutorials have to exist before SaveGameManager.Awake reads extra.set. Steamworks and some UI basics (likely an event system for selection) need building too.

Tests should open each category from the Game page's settings prop and its button, and check that the right section shows. They should check that switching categories with changes pending raises the popup and that Save and Ignore each behave as expected. Apply should persist across a restart, and key rebinding and language should survive one as well. Nightmare should be offered only once the game is completed. The New Game+ prop should appear only when the last save finished the game, and clicking it should start that save's New Game+.